Tests that check which card calls were made keep repeating the same pattern: read every traced call, then keep only those whose name starts with a given prefix. The manual-drive setup test does this three times, and the IO test defines its own local helper for it. Tests should be able to ask the test window for just the calls with a given name prefix, so the assertions stay short and readable.

Right now `Window.Calls()` reads every line of the trace file, and each test filters the result itself. In the setup test, every assertion about manual drive writes `window.Calls().Where(Function(c) c.StartsWith("adt8940a1_manual"))`, and all but the first then skip past the calls already checked. The IO test wraps the same filter in a local `writes` lambda. The filtering belongs with the trace reader. So I'll give `Calls` an optional name argument that defaults to an empty string and return only the lines that start with it. Every string starts with the empty string, so existing callers with no argument still get every line. An overload would work too, but an optional parameter keeps it to one method.

`Calls` still returns a `String()`, so the `.Skip(2)` and `.Skip(6)` in the setup test behave as before. The counts depend on the order of the filtered calls, and that order doesn't change. The IO test can then drop its `writes` helper. The tests themselves are the check: the same expected sequences should still match. It's worth confirming that no call name elsewhere starts with one of these prefixes by accident.